The value converters in NavigationDiagnostics.ViewModels use throwaway names like x and y for their parsed values. In the quantization error converter, x holds the raw unsigned pattern in one method and the user's entry in the other. That makes the unit conversions hard to follow and review. I want each variable named for what it holds, with displayed and written-back values unchanged.

Today Convert formats the incoming value as eight hex digits and parses that back as a uint into x, which reads its 32-bit pattern as unsigned. It then re-parses x.ToString() as a double into y and returns y / unitsPerLsb formatted "F3". ConvertBack parses the edited text with the given culture into another x and returns System.Convert.ToUInt32(x * unitsPerLsb). The trouble is naming: x means a raw register pattern in one method and a user-entered quantity in the other, so a reader has to trace the whole flow to see which is which. I'll use rawUnits for the uint pattern and units for its double form, matching the Convert side of the sibling converters. In ConvertBack I'll call the parsed input quantError, since it is the quantization error the user typed. The two neighbouring converters get the same treatment, with factor and degrees in their ConvertBack methods.

I'm keeping this to renames only. The hex round-trip, the current-culture double.TryParse in Convert and the unsigned conversion all stay as they are, because reworking them would change behaviour and belongs in its own change. Every out argument has to be renamed along with its declaration and uses. A test should pin identical output before and after using the comment examples: -1000 shows as 4294966.296, and "1.5" gives 1500.